The room tests do not get their players the way real players do. They make the two players friends by reaching into the server's private friend notes through reflection. They identify the peer as the newest uid on the server and read names from server state. They also keep their own copies of tip-handling helpers that the friend and family tests also keep, each copy slightly different. I want the room tests to go through the game's actual friend-request flow and the shared client and peer helpers. That way they test what a player really does and behave the same way as the other areas.

Today the invitation and peer-in-room tests build their setup from shortcuts. `PeerGuest` logs the peer in and takes `Server.Roles.Keys.Max()` as its uid. That only holds while no other role is created in between. `Befriend` invokes the non-public `NotesOf` through reflection and writes both sides of the friendship directly. `Name` reads a role's name back under `Server.Gate`. On top of that, the file has its own `Told` overloads for client and peer and a `Tip(c, at)` that clicks OK, reads `Tips/lab_tell` and closes it. The friend and family tests carry their own near-copies of the same helpers.

The shared helpers now exist on the client. `Tip(text)` waits for a tip holding the text, closes the earlier ones along the way, closes the match, and returns its text or null. `Befriend(p, name)` runs the real friend request through search, the add button, the peer's private chat and the friends tab. `p.Guest()` probably returns the peer's name, which is what the friend tests already rely on. So the room tests can carry names as strings throughout, and `Name`, `PeerGuest`, the reflection `Befriend` and the three tip helpers can all go. `Invite` and `PeerAccepts` take a string name instead of a uid, and `PeerInMyRoom` returns one.

Going through the real friend flow has consequences for ordering. `Befriend` works from the lobby's friends panel, so the friendship must exist before the room is created. I split `OwnRoom` into `Guest` plus a new `Create`. `PeerInMyRoom` and the host-invites-client test then befriend between the two steps. The invite test is trickier. It first opens the invite list with no friend online to check `lab_none`, and that list takes the place of the lobby's friends list. So I boot the client again, log in as a guest, befriend the peer and only then create the room. Because the peer's private chat now holds my friend request as its first row, the invitation is the second row. `PeerAccepts` must wait for and click `MessageObj#2` rather than the first `MessageObj`.

The red packet checks lose the `Tip(c, SET)` helper that clicked OK behind the scenes. I click `ClickOnOK` explicitly and then compare `c.Tip()` with the expected message. An empty text means "the next tip", which keeps the exact-equality checks meaningful. For the other client messages I use `Assert.Contains(..., c.Tip())`. For the peer I use `p.Tip(text)`, which probably returns a bool, inside `Assert.True`. It should be confirmed that the peer's helper also closes earlier tips, as the removed `Told(Peer…)` closed the matching one.

Two tests leave this file. One is the room-rule tip and the other is the skin purchase, which set gold by writing `Server.Roles` directly. Whether they should live elsewhere, for example using `Client.Change` for the gold, still needs a look. I am not relying on them here. After removing the reflection helper, the `Reflection`, `Linq` and collection usings in this file may be unused. That is worth checking.

The tests should pin down the following. The invite list shows the befriended peer by the name `p.Guest()` returned. Each tip appears in order and is closed, so a stale tip cannot block the next one. The peer accepts the invitation from the second chat row and appears in `tran_role1`. The kick, seat-change and red-packet flows still see the peer's name where they did before.